When an import file's IncludeOnSend column holds anything other than "true" or "false", such as "Yes", "1" or "N", the attachment import fails. Common yes/no and 1/0 spellings should be accepted, and unrecognised text should not abort the import.

Right now, when the IncludeOnSend column exists and the cell is not empty, the code hands the cell straight to Convert.ToBoolean and assigns the result to addJournalEntry.IncludeOnSend. The existing comment notes that this call throws on text other than true or false and sits outside the try block. So a spreadsheet value like "Yes" or "1" surfaces as an unhandled exception and stops the whole import. The exception is not caught locally.

I'll trim and lower-case the cell text first. Then I try bool.TryParse, and after that I map "yes"/"y"/"1" to true and "no"/"n"/"0" to false. Anything else leaves the property unset, the same as an empty cell, and the entry is still added to AttachmententriesColl. I prefer this to wrapping the existing conversion in a try/catch, because that would still reject ordinary spellings like "Yes". Tests should cover " TRUE ", "Yes", "y", "1", "0", "N", and a junk value such as "maybe". The junk value must not throw and must leave IncludeOnSend at its default.